The drawing overlay has no notion of being shown or hidden apart from its draw mode; all it tracks is whether draw mode is on and whether its settings are visible. The player should show the tool with each load, and draw mode should come on only when the user actually starts drawing. Shown-but-idle and actively-drawing need to be separate states, so drags keep changing the scene until the user draws.

Right now kDrawTool holds drawMode and settingsVisible, and DoSettingDrawMode(_drawMode, _settingsVisible) sets both. Close calls DoSettingDrawMode(false, false). The only states this can express are draw mode on or off, with or without settings. Nothing says "the tool is on screen but the user is not drawing", and that is exactly the state the player needs on each load. Folding it into drawMode would be wrong: while drawMode is on, a drag draws instead of changing the scene, so a tool that is merely shown would block scene interaction.

I'll replace settingsVisible with a visible flag and reorder the method to DoSettingDrawMode(_visible, _drawMode). The visibility argument comes first because visibility is the outer state, and draw mode only makes sense inside it. Close keeps passing (false, false), which now means hidden and not drawing. The positional arguments changed meaning, so every caller and any reference to settingsVisible probably needs a look. Those sit in the player's load path, the GUI and subclasses overriding this virtual method. A test should check that a load shows the tool with drawMode still false, and that Close clears both flags.